Each job test class keeps its own private copies of two helpers. One seeds a row for an account on the test server as if synced from another phone. The other reads back everything the app has stored locally for a table. The copies have drifted. One always makes up a fresh ItemGuid, the others expect one. The supervisor and vehicle tests read rows through a different repository, and read deletions through a raw database connection. I want one shared way to do both, so every job test seeds and checks rows the same way.

Today the supervisor and vehicle tests carry a static Put that takes an Account and any number of (table, row) pairs. For each pair it serializes the row to a JSON object, stamps DriverItemGuid with the account's Id, creates the table's dictionary in account.Rows if it is missing, and stores the row under its ItemGuid. For reading back, Rows<T> goes through IDriverDependentRepository<T>. Deletions opens a connection from ILogbookDatabase and lists the DeletedItem table directly. The account tests and the dashboard/profile tests each have their own near-copies of both helpers.

The copies differ in small ways. The account tests use TryAdd to create the table. The dashboard tests take a JsonObject, always generate a new Guid, and return it. Their Rows<T> goes through IRepository<T>, not the driver-dependent repository. None of this is intended. It is the same idea written three times, and a fourth test class would probably add a fourth version.

I'll put both on AppHarness, which every test already holds. A static Put(account, table, row) serializes the row and fills ItemGuid only when it is absent. It sets DriverItemGuid, stores the row and returns the guid. That single shape covers all three callers. Rows with an explicit ItemGuid, as the supervisor and vehicle rows here have, keep it. The dashboard's JsonObjects carry no ItemGuid, so they still get a fresh one and the guid they need for linking trips. An instance Rows<T>() reads through IRepository<T>. Here the local Put keeps its params signature, because many call sites pass several rows at once. It just loops and delegates, so no call site changes. The Rows and Deletions helpers go away, along with the Core.Database and Repositories.Common usings they needed and the System.Text.Json using the old Put needed.

The part I need to check is the read side. Switching Supervisor and Vehicle from IDriverDependentRepository<T> to IRepository<T> could matter if the driver-dependent repository filters by the current driver. These tests only ever seed Ann's rows, so the result should probably be the same, but I'll confirm that IRepository<Supervisor> and IRepository<Vehicle> resolve and return those rows. Deletions also become app.Rows<DeletedItem>(). That only works if an IRepository<DeletedItem> is registered in the container and reads the same table the raw connection did. If it isn't registered, the harness helper fails at resolution, and I'd rather learn that than keep a special path. Serialization should not change. The same JsonSerializer.SerializeToNode call is used, and the anonymous rows already carry ItemGuid, so the null-coalescing assignment leaves them alone.

Other files have to follow. The account tests' inner Put becomes a one-line call into the harness. The dashboard's Add does the same and keeps returning the guid. Each class drops its private Rows<T> in favour of app.Rows<T>(), and any further job test classes with their own copies should get the same treatment.

No new test is needed. The existing assertions are what pin this down. Adding a supervisor still leaves exactly one Supervisor row, with Ann's Id as DriverItemGuid and HasSyncOccured false. Deleting Bob still leaves Carol and one DeletedItem for s-bob of type Supervisor, which flips to synced after the sync. The vehicle add, edit, delete and favourite cases still read back the expected rows. If the repository swap changed what is visible, these single-row and ItemGuid checks would be the first to fail.